Several order-handling problems need fixing. The first put of an IPO bid replies with sequence number 0 in tag 10311. It should report 1, the sequence the bid now has. When a modification cannot be stored, for example because a field like 64954 is longer than the table allows, the old bid is already deleted and nothing replaces it. A failed modify must leave the existing bid untouched and report FAILURE. Amounts in words are also wrong: 1.05 is spoken as "one point five", and currency amounts are not rounded to whole paise.

Today the put-order path writes `lSeqNoByAppNoBidNo` straight into the `~`-separated order string and into tag 10311 of the OK reply, so a brand-new bid reports 0. The modify path does the same with `lBSEScripCode`. The row actually being written is the next sequence, so both places should use the stored value plus one. That makes the first put reply `10311=1`, and I'll update the test's expected suffix to match.

The modify and put paths call `CIPO.DeleteIPOExistingBid`, then run the insert with `MDBOps.ExecNonSelect`, then `CIPO.InsertIPOOrderHist`, and none of it runs inside a transaction. If the insert fails, the delete has already happened and the bid vanishes. It could also silently affect zero rows, depending on how the server treats an over-long value. I'll wrap delete, insert and history in `MDBOps.BeginTran` / `EndTran(true)`, treat a non-positive row count as an exception, and roll back with `EndTran(false)` in the catch. A transaction is better than trying to validate field lengths up front, because it covers any insert failure, not just the one I can foresee. I still need to check that `EndTran(false)` is harmless when no transaction was opened, because the catch can be reached before `BeginTran`. The test sends a modify with a 300-character value in 64954 and expects a "FAILURE: " reply. It then checks that the bid status is still "open" and `QuanToFill` is still 300.

`ToWords` splits `dNumber.ToString()` at the point and parses the fraction with `Int64.Parse`, which drops leading zeros, so "05" becomes five. I'll count those zeros and say "zero" for each before the rest of the fraction. I'll also format with the invariant culture so the split works on machines that use a comma as the decimal separator.

`ToCurrency` has the same culture problem. It also takes every fractional digit, so 1234.567 yields 567 paise. Formatting with "0.##" in the invariant culture rounds to two places first. Tests should pin "one point zero five" for 1.05 and, for 1234.567, "Rupees one thousand two hundred and thirty-four and paise fifty-seven only".